SelDup marks curves as duplicates whenever they share type, bounding box and length, so two crossing diagonals of the same box are wrongly picked. Breps and surfaces with matching boxes are always treated as duplicates. Only truly coincident geometry should be selected, including curves drawn in reverse.

Today the duplicate test checks the bounding box within tolerance. For curves it then compares only `GetLength()`. Anything that is not a curve, annotation or text dot falls through to `return true`. Two lines from 200,0 to 210,10 and from 200,10 to 210,0 have the same box and length, so one is flagged. Breps with equal boxes match no matter what their shape is. For curves I will also sample nine points evenly spaced along the length and compare them within tolerance. I try this in both directions, so a line drawn from 210,10 to 200,0 still counts as a duplicate. For surfaces, extrusions and breps I convert to a `Brep`. I compare area with a slack of tolerance times total edge length, plus vertex count and vertex positions.

The test should add the crossing lines, a reversed copy, a circle, two identical rectangles, and planar surfaces built from those three curves. Only the real copies should join the selection, and the count in the message has to match that set.